When a saved multi-device report configuration is reopened, the parameter control does not come back as it was saved. The configuration stores the aggregation as the text the user saw, in their language. That text is handed straight to the control's Aggregation, which expects the untranslated grouping key. As a result, the right aggregation is probably not selected, and the grouping read back later is wrong. The viewing period also does not appear to be restored as the selected period. Reopening a saved report should show the same period and aggregation the user chose.

Today, the restore method in the multi-device report reads the configuration into ReportQueryParameters. It keeps the saved Aggregation element as "TranslatedAggregation", and the comment notes that the untranslated key is not restored. It then pushes the values into the control. The viewing period goes into ViewingPeriodBlock.ViewingPeriodDateRangeFormula, and the translated aggregation text goes directly into ViewingPeriodBlock.Aggregation. The control works in keys, not display text. So a translated label like a Swedish one never matches, and in English it only matches if the key happens to equal the label. For the period, I want to set ViewingPeriod, which is probably the property that drives the selection. The formula property probably does not.

I could save the key in the configuration instead. But saved files already hold the translated text, and the comment says that text is what gets saved. Changing the format would break existing configurations. Instead, I look up the item whose text matches in AggregationsDropDownList using FindByText, and I pass its Value to Aggregation. If no item matches, I fall back to the raw text, as the code does now. Two cases lead there: a configuration saved under another language, or an empty string when the element is missing. That way nothing gets worse than the current behaviour. The dictionary entry stays the translated text, so I only adjust the comment to say the key goes to the control alone.

The single-device report has the same restore logic and needs the same change, including its comment about InitializeReportParameters. The Trend and Tabular reports fix or reset aggregation on their own, so they only need the ViewingPeriod switch. A test should save a report under a non-English culture, restore it, and check two things. First, Aggregation holds the item's key. Second, ViewingPeriod holds the saved formula. It should also check that unknown text falls back unchanged.